The token sale class in the Raltero.Network namespace doesn't follow the project's naming conventions. A private field is named like a public member, and the non-generic enumerator reaches the typed enumerator through a roundabout cast. This sits alongside a wider pass that tidies names across the network code. Nothing a caller sees should change: the countdown and the enumeration results stay exactly as they are.

The class stores the server's seconds-till-end value in a private long field named StartValueOfSecondsTillEnd. The PascalCase name reads like a property, while other private state follows camelCase. I'm renaming it to startValueOfSecondsTillEnd. Its two uses are the assignment in the parsing code and the subtraction in the remaining-time getter. That getter clamps the result at zero, and I'm leaving that logic alone. Other files in this pass make similar variable renames. I am not touching the Convert.ToInt32 call in the parsing code in this change; this pass is naming only.

The explicit non-generic GetEnumerator casts this to IEnumerable<TokenBundle> before calling GetEnumerator. A plain GetEnumerator() call only compiles and avoids recursing into itself if the class exposes a public generic GetEnumerator. That is probably the case, but I still need to check it before simplifying. If the generic one is also an explicit implementation, the cast must stay. Behaviour should be identical either way. Tests should pin down two things: the remaining seconds still count down and floor at zero, and enumerating through plain IEnumerable yields the same bundles in the same order as the typed enumerator.